The detail section of a song's result screen shows nothing. Instead of filling in the max combo, excellent, good and miss counts, it only logs an error. Players should see the judgement counts of the song they just played next to its score and grade.

Right now DetailResultInfoItem's UpdateResult override only writes "RecordResultInfoItem - UpdateResult" to the error log. The doc comment even says it logs an error instead of showing the values, so the four text fields (m_MaxComboValueText, m_ExcelentValueText, m_GoodValueText, m_MissValueText) stay empty. The single-song panel is being wired to call m_DetailInfo.UpdateInfo with the played PlayMusicData, so this item needs to put real values in those fields. I'll have it set each field from max_combo_count, excellent_count, good_count and miss_count of the PlayMusicData it receives, as plain integer text. The base class probably routes UpdateInfo to UpdateResult, but that still needs a look.

No formatting or fallback is needed, because the counts are plain numbers the play engine leaves in the record. A zero should show as "0". A test should end a single play with known excellent and good counts, open the result screen, and check that the detail item's texts match those counts, including a miss count of zero.